The hero's 3D model is not always dressed the same way in every place it is loaded. The character loader works out the hero's worn weapon and armour with its own copy of the logic, and that copy sorts items by a different field than the inventory screen's reload does. Because of that, the loader can show a different weapon or armour, or none at all. The hero should look the same wherever the model is built, and any later fix to how worn gear is read should reach every place at once.

Right now `CharacterLoad` checks whether the id is my own character (`me.MemID == id_`) and whether `equipData` is present. If so, it walks the worn items. It skips any with a nonzero `pk_` and looks each code up through `COtherXMLParser` as a `CEquipItem`. It then files the item's `MemItem3DName` into `MemArmor` or `MemWeapon` according to `item.MemEquipPart`. The inventory-side reload has a private `GetHeroWear` that makes the same walk, but it tests `MemEquipType`. `MemEquipPart` is the value that gets cast to a byte slot for `AddEquipItem`, so comparing it against `CBaseItem.eEquipType` is probably the wrong field. That mismatch is the likely reason the two paths can dress the hero differently.

I don't want to just fix the field in the loader and keep two copies. They have already drifted once. Instead I'll move `GetHeroWear` onto `CInventoryManager` as a public method and call it from both places. `CInventoryManager` already reads `MyPlayerData.equipData` to rebuild `MemEquip`, and that rebuild makes the same "pk_ 0, found in the item table as equipment" walk. So I'll pull the walk into one private iterator that yields each worn item paired with its `CEquipItem`. The equip rebuild and `GetHeroWear` can then share it. The loader shrinks to one call that writes straight into the request's fields through `out`. While I'm in the loader, I'll rename the nested `CRequest` to `CModelRequest`. The old name says nothing about what is being requested, and since the class is private, the rename stays inside this file.

Some edge cases need care. The loader keeps its own `null != me` guard. `GetHeroWear` reads `MyPlayerData` again but only after that guard passes, so it can't hit a null player. A null `equipData` now ends the iterator early. Before, the loader skipped the whole block and left `MemWeapon` and `MemArmor` at whatever `CModelRequest` initialises them to. Now they become `string.Empty`. That initial value still needs a look, because the downstream load may treat null and empty differently. If several worn items share a type, the last one still wins, as before.

Elsewhere, the former private caller in the UI code has to call `CInventoryManager.GetInstance.GetHeroWear`. The equip rebuild should keep adding exactly the same items to `MemEquip` as it does today.

A test should pin several things down. For a hero wearing a weapon and armour, `CharacterLoad` and the list-load path must produce the same two names. Items with nonzero `pk_` and codes that aren't `CEquipItem` must be ignored. A null `equipData` must give empty names without throwing. Finally, the equip rebuild must still fill `MemEquip` with the same entries and the same `MemEquipPart` slots as before.